The VB context factory that works out where the caret sits for IntelliSense is hard to read. Its local variables have names like num, num1, num2, flag, flag2, flag3, token1, startOffset1 and nullable1, which say nothing about what they track. Anyone trying to fix or extend argument-list scanning or target-expression building first has to work out what each counter and flag means. Please give these locals names that describe their role (nesting depth, token count, "keyword seen", "call included" and so on). Behaviour must stay exactly the same.

Several methods in VBContextFactory use locals whose names carry no meaning. In the backward invocation walk, num counts keywords that are not otherwise allowed, and only the first one is tolerated. In ScanBackwardOverArgumentList and ScanForwardOverArgumentList, num1 tracks curly-brace nesting and num2 tracks parenthesis nesting. In ScanForwardOverTypeArgumentList, num1 is parenthesis depth and num2 is a running token count that is checked against MaxArgumentListTokensToScan. I can only tell which counter is which by matching it to token ids 11003/11004 and 11005/11006, and that is exactly where I keep mixing them up.

The flags have the same problem. In the owner lookup, flag is set when the token before an opening parenthesis marks the start of an expression, and in that case the parenthesis itself is returned. In the initialization-range helper, flag decides whether the whole token range is replaced or only an empty range at the reader offset. flag2 is true when the next significant token after the keyword is 11001, which means nothing follows on the line. flag3 records that the keyword is 11183, which selects VBContextLocations.Select. In the target-token adjustment, flag means the previous token was swapped in after a ReadCharacterReverse.

The identifier-chain expression builder is the worst case. startOffset1 is the expression's start offset, flag says a call belongs to the expression, nullable1 remembers where the argument list opens for the "()" retry, token1 walks back along the chain, s is the trimmed expression text, and expression1 is the parse result. startOffset2 is just the parenthesis offset.

I am doing a pure rename and not restructuring anything. Merging the two scan-forward methods, or collapsing the replace-whole-token if/else into one expression, might look tempting. But it would mix behaviour risk into what should be a mechanical change, and these routines run on every keystroke. Every comparison, increment order (for example ++keywordCount <= 1 and --parenthesisDepth < 0), and break or continue path stays as it is. Only the identifiers change, together with one comment in the chain builder that mentions startOffset1 by name. That comment has to follow the rename so it does not point at a variable that no longer exists.

The names: keywordCount, curlyDepth, parenthesisDepth, tokenCount, opensExpression, replaceWholeToken, nothingFollows, isSelect, usesPreviousToken, expressionStartOffset, includesCall, argumentListOffset, parenthesisOffset, chainToken, expressionText and expression. I need to check that none of them clashes with an existing local or parameter in the same scope. The chain builder already has expressionEndOffset, and expression must not shadow anything, so those are the spots to look at. The lambdas only use their own t parameter, so capture is not affected. All of these are locals, so no other file can reference them.

For verification, existing completion and parameter-info tests should pass unchanged, because behaviour is meant to be identical. If coverage is thin, the cases worth pinning down are:
- a caret inside nested parentheses and braces in an argument list;
- a call with an unclosed argument list such as obj.M(x, which should still fall back to obj.M();
- New Foo(...).Member;
- the Select keyword following the excluded keyword 11109;
- a caret placed right after an identifier for sibling lookups.